The serializer and copy code for the clustering node, whose members are Cluster, By, Lpar, ElementList and Rpar, casts members to types they already have. Lpar and Rpar are cast to Option<SqlPunctuator>, and ElementList to Sequence<SqlExpr, SqlComma>. This noise makes the AST code hard to read and review. The code should read cleanly, matching the cleanup across the other Snowflake AST nodes. Serialized output and copy semantics must not change.

Right now the serializer writes Cluster and By and then serializes Lpar, ElementList and Rpar, each through an explicit cast: Option<SqlPunctuator> for the parentheses and Sequence<SqlExpr, SqlComma> for the element list. The copy-builder constructor does the same for Lpar and Rpar. It records lpar and rpar only when the origin's option HasValue, and it keeps null otherwise, meaning "keep the origin's value". The casts look like they are there to pick a Serialize or HasValue overload. I believe each one is an identity cast to the declared property type, so removing it changes neither overload resolution nor behaviour. I should confirm those property types before dropping them. If any member were declared as a base or interface type, removing its cast would either fail to compile or bind a different Serialize.

The same sweep also removes redundant casts in SfRtrim, SfLtrim, SfTruncateTableStatement, SelectBody and SfCreateStandardDatabase, so this file only needs to follow suit. No logic changes. Write order stays Cluster, By, Lpar, ElementList, Rpar, which must still match the read order. A round-trip serialize/deserialize test and a copy test that leaves Lpar and Rpar unset should show output that is unchanged, byte for byte.